Several dialogs under Lanvitra.Basis.UI, including the SEPA mandate dialog, refer to the event argument type only by its short name, EventArgs. These references need to name the framework type, System.EventArgs, without ambiguity, in handler signatures and wherever a handler is called with an empty argument. Otherwise the short name can be ambiguous, or can bind to a different type, and then the handlers no longer match the WinForms event delegates. The dialogs' behaviour must not change: saving, printing, suggesting and checking mandate references must work exactly as they do now.

In the SEPA mandate dialog, every event handler is declared with the bare EventArgs type. That covers OnSave, OnLeaveRQDate, OnClickDelete, OnLoad, OnVorschlagClick, OnEinzugDrucken and OnLeaveMandatID. Several of them also call one another with EventArgs.Empty. OnLoad calls OnVorschlagClick when the reference box is empty. OnVorschlagClick calls OnLeaveMandatID after it builds the suggested reference. OnEinzugDrucken calls OnSave before it prints. The recurring-debit path calls OnLeaveRQDate and then OnSave. All of these depend on the short name resolving to the framework type.

The reason to spell it out is how C# looks up a simple name. The compiler searches the enclosing namespaces, from Lanvitra.Basis.UI.Dialogs outward through Lanvitra.Basis.UI, Lanvitra.Basis and Lanvitra, and only after that reaches the file-level using directives. If anything named EventArgs lives in one of those namespaces, it is found before System.EventArgs. That could be a type, or a namespace imported by one of the files. The handler signatures would then stop matching EventHandler, and the designer wiring would fail to compile. The project probably already has, or is getting, such a name; types like BuchungEventArg suggest event-argument types live close by. This dialog is one of many that need the same treatment, so I am fixing the whole UI layer consistently rather than just the file that fails first.

I could add a using alias at the top of each file instead. A file-level alias, however, is considered only after the enclosing namespaces, so it would not beat a conflicting name in Lanvitra.Basis.* unless I moved it inside the namespace block. That is unusual and easy to undo by accident. Writing System.EventArgs at each use is explicit, does not depend on using order, and reads the same in every file. I considered global::System.EventArgs as well. It seems unnecessary as long as nothing named System sits under the Lanvitra namespaces, and that still needs a quick check.

The edge cases are mostly about coverage. Both kinds of use have to change: the parameter types, and the EventArgs.Empty arguments in direct calls. If only the signatures are qualified, the calls would still pass whatever the short name resolves to. Handlers that already use qualified types, such as the System.Windows.Forms.KeyEventArgs handlers in the reminder dialog, need no change. System.EventArgs is exactly the type EventHandler expects, so designer subscriptions keep working and the method bodies stay as they are. Some neighbouring files also carry using directives they do not need, and those can be dropped in the same pass.

Beyond the mandate dialog, the same edit applies to the period selection dialog, the payment archive dialog, the bank posting view, the progress thread dialog and the reminder dialogs. That includes the StatusChanged invocation in the progress dialog, which raises its event with an empty argument. Other files under the UI tree probably follow the same pattern and need the same sweep. A project-wide search for the unqualified name should confirm that none are left.

A test here is mainly that the solution builds cleanly with no ambiguity errors and that every designer-wired handler still resolves. On the behaviour side, the mandate dialog should still suggest a reference on load when the reference is empty and disable the suggest button when it is not. It should still save before printing. The recurring-debit path should still set the signing date and save. The reminder dialog's fee layout toggle should still run when the dialog is constructed.